Several shared state fields have vague names, such as a generic "counter", a "second text" and a "filter". Their names do not say what they hold. This makes the lock-check condition on the main form and the user/session SQL updates hard to follow. The fields should get names that match their meaning, and behaviour must not change.

Right now frmMain's load code reads FormState.SharedState.SharedCounter. When it equals -1 it sets Timer_Check_Lock.Enabled to false, and for any other value the timer stays on. In Globals, the same long is turned into a string and appended to the SQL for the user update, the session update and the max-session-id lookup. The name SharedCounter says nothing about that role. SharedSecondText and CurrentFilter are just as unclear, and they are probably used to carry the user group and the user name.

I will rename the fields in place to IsAdminUser, UserGroupName and CurrentUserName. I will not add alias properties next to the old names, because two names for one value would keep the confusion alive. The type stays long, and the -1 comparison and the SQL concatenation stay exactly as they are, so the behaviour is the same. I also need to reword the comment in frmMain, and every reference in the other files needs a look so the build still compiles. A test should check that the timer is disabled only when the value is -1, and that the SQL strings built from the value come out unchanged.